In `Utils.EvaluateBezierCurve`, the local holding the start point's weight is named `a2`. That suggests a square, but it holds the cube of one minus time. Rename it so the name matches the cubic Bernstein term and readers are not misled. The curve's output must not change.

EvaluateBezierCurve computes a cubic Bézier point from start, two controls and end at a given time. The comment above it gives the formula (1-t)^3*P0 + 3(1-t)^2*t*P1 + 3(1-t)t^2*P2 + t^3*P3. The code sets a to 1 minus time, then stores Mathf.Pow(a, 3) in a variable called a2. Anyone checking the code against the formula would read a2 as a squared and might "fix" it wrongly. The value is correct; only the name lies.

I'll rename it to aCubed and update its one use in the return expression. I'm not renaming b, c and d to match. They are the other three coefficients and their names don't claim a wrong power. The math, the Pow calls and the signature stay exactly as they are. A local rename can't affect callers, so nothing else needs changing. If there are tests, the existing checks still apply: time 0 returns start, time 1 returns end, and a midpoint matches the formula.